Processing a workflow whose Remediations list contains a null entry fails with a null reference exception in the sanitize/cleanup step and when reading the replace-original-object setting. Other remediation filters already ignore nulls. These code paths should tolerate null entries the same way, so one malformed or missing remediation doesn't abort handling of the whole workflow.

Right now the sanitize filter over workflowDto.Remediations checks r.Type and r.IsEnabled directly, and a comment even notes that, unlike the other filters, it does not skip nulls. The cleanup filter for CleanUpRetentionPeriodExpiredObjects does the same. So does the FirstOrDefault lookup for the AntiMalware remediation in GetShouldReplaceProperty. Since that lookup runs before either loop, a single null ahead of any AntiMalware entry in the list throws as soon as shouldReplaceOriginalObject is computed, and the later filters would throw too. The other filters elsewhere already guard against null, so this is an inconsistency rather than an intended behavior.

The fix I'm going with is to add an r != null check as the first condition in all three predicates and rewrite the comment so it says these filters skip nulls too. I could instead strip nulls from the list once up front, but the per-predicate guard matches how the other filters work and leaves the DTO alone. A null Remediations list itself is a separate case I'm not handling here. Tests should cover a list with nulls mixed in alongside enabled sanitize, cleanup and AntiMalware entries, and check that processing completes and the ReplaceOriginalObject value is still read correctly.